After a rescan or reconnect, the main window keeps showing and editing the device data from the previous connection. Its controls are bound only once, when the window is built, so changes made after a reconnect go to stale data and the new device's values never appear. Two more gaps exist. The noise level spin box, used in place of a combo on some layouts, is never bound, and changing it never reaches the device. Edits in the input/output gain list are not saved. Every connect should leave the window bound to the live data, and these edits should take effect.

Right now the window's constructor runs InitializeComponent, calls ReConstructBinding once and then OnInitComponentFinished. ReConstructBinding binds the combos, lists and the mix gain view to whatever Controller.DeviceData is at that moment. When the context connects again, it assigns a new ActiveDeviceData from the new controller, but nothing tells the window. The bindings still point at the old DataDescription and the old collections. A rescan therefore looks like it worked while the UI edits a dead object.

I want the context to announce a finished connect, and I want the window to respond by rebinding. IContext gets a Connected event, raised after ActiveDeviceData and the sync config defaults are set, so subscribers see the new controller. I could have the context call into the window directly, but the interface layer shouldn't know about UI types. Making every binding track the context's data through a property path would also need change notification on the context, which I would still need to check, and it would touch every binding. An event plus rerunning ReConstructBinding reuses code that already rebinds everything. I subscribe after the first ReConstructBinding so the initial bind doesn't run twice. The lambda is never removed, which is probably fine if the window lives as long as the context, but I should confirm that.

The noise level spin box needs a virtual accessor like NoiseLevelCombo, overridden in each window that has numNoiseLevel. Its binding to RawNoiseLevel belongs in ReConstructBinding, with NotifyOnSourceUpdated set, so it follows the new DataDescription. The SourceUpdated handler goes with the other one-time hookups, because the handler stays on the control while the binding is replaced. It reads Controller.DeviceData at the time of the event, so it always writes the current value. The gain list gets the same WriteSettings hookup the combos use. One window also needs to expose its mixView as viewMixInoutGain. On rebind, FillHeader runs again, probably because the channel headers depend on the connected model.

For tests, I want a rescan to raise Connected, and at that moment Controller.DeviceData must be the new ActiveDeviceData, not the object from before the rescan. The test's whole purpose is that guarantee about ordering.